The image-helper class has been renamed from JalvirixImages to IntesisImages. This method, which returns the OEM-converted icon for each of its five tab indices (connection, configuration, signals, receive/send, diagnostic), still calls the old name. It has to use the new one, or the build breaks and those icons are never shown.

Today the switch on index returns JalvirixImages.ConvertImageByOem applied to one of five enabled_* resources, passing the selected flag through. Indices 0 to 4 are handled and the default case returns null. The image helper is now called IntesisImages, so every reference has to follow the new name. I am keeping the method signature, the resource each index maps to and the null default exactly as they are, and only swapping the class qualifier. Other call sites follow the same pattern: the toolbar and preset icons, the layout previews and the language menu check marks. The colour constants in JalvirixColors keep their name, though, so I am leaving them alone. Any other JalvirixImages use, such as the rest of the block that restores b_autoLogs, still needs a look.

There is no behaviour change here, so a compile of the whole solution is the main check. Beyond that, a quick test could confirm that each index from 0 to 4 returns a non-null image and that an index outside that range still returns null.